GetDelay should give the number of seconds until a time of day starts, but adding that delay to the current time sometimes lands a fraction of a tick short of the start hour. The time is then still outside the wanted period. The delay should always reach into it.

GetDelay returns 0 when the time is already inside the period. Otherwise it takes the start hour's seconds (DAY_START_HOUR or NIGHT_START_HOUR) and subtracts time.TimeOfDay.TotalSeconds, adding a day if the result is negative. The result is a fractional double. Callers probably pass it to AddSeconds, and that call drops part of a tick. The result can then sit just before the start hour, so a timer set from the delay fires while the old period still holds.

My fix is to round the final value up with Math.Ceiling after the wrap-around. Rounding up to whole seconds leaves no sub-tick remainder to lose, and overshooting by under a second is harmless because the time is then inside the period. The zero case is unchanged. I am updating the doc comment to explain why the value is rounded up. A test should check that, for a time with fractional seconds, the time plus the delay is inside the target period, and that the delay is a whole number.